Some payment errors show users the generic fallback text instead of a real explanation: when the bank relationship needed for the asset account is not set up, and when a payment's postings are already booked in the accounting system. Both cases should show the existing localized messages that explain them.

Today the `MeldungAusDetail` switch in the payment exception maps `AktivkontoIstNichtDefiniert` to `ExZahlungAktivkontoIstNichtDefiniert`. It maps `ZahlungLöschenNichtMöglichVerbuchtInFIBU` to `ExZahlungLöschenNichtMöglichVerbuchtInFIBU`. The detail values for a missing bank relationship and for "already booked in FIBU" have no case, so they drop to the fallback text at the end of the method. The user then gets a vague message for situations we already have good wording for.

The missing bank relationship is, from the user's side, the same problem as an undefined asset account. The already-booked condition is the same reason deletion is refused. So I add `BEZIEHUNG_MIT_BANK_NICHT_DEFINIERT` and `BEREITS_VERBUCHT_IN_FIBU` as fall-through labels on those two existing cases. I do not add new resource strings, which would also need translating. Other exception classes get the same kind of fall-through aliases.

I still need to confirm that both members exist on the `ExDetail` enum this class switches on. The resource texts are used with `string.Format` and no arguments, so they must contain no braces. That is unchanged, since the texts themselves stay the same.

A test should check that each new detail value yields exactly the same string as its established counterpart, and not the fallback.